Each device collector in the GetData partial class stores its supply-level and inventory results through a persistence routine with its own name: Grava_Tabela_Print, InsertDataToMySQL, GravaSaidas, and so on. These all do the same job. The collectors should share one naming for these two operations so the code is easier to follow. The IpAddress references also need to be unambiguous.

In this file the collector builds its SNMP target from an unqualified IpAddress. Elsewhere, CType casts that object to IPAddress. IpAddress could mean SnmpSharpNet.IpAddress or System.Net.IPAddress, and VB does not tell names apart by case, so these references are fragile and probably ambiguous. I'll fully qualify them: SnmpSharpNet.IpAddress for construction, and System.Net.IPAddress in the casts in the other collectors. Persistence is split the same way. This file calls Grava_Tabela_Print for supply levels and Atualiza_PrtDadosTable after WriteXMLData. Sibling collectors use different names for the same two steps.

I'm renaming the calls in every collector to SaveSupplyLevel and SaveInventoryReport. That is simpler than keeping aliases. The argument lists differ between collectors, so the shared names probably need overloads. Those declarations, and any other callers of the old names, still need checking. A test should confirm each collector reaches the same stored output as before and that the UdpTarget still uses port 161, a 2000 ms timeout and one retry.